On the Acknowledgement Receipt form, clicking the remove cell of an item row in the item grid does nothing. An item added by mistake cannot be taken off the list before saving, so it is saved to the receipt anyway. Clicking that cell should drop the row, so only the intended items are saved.

Today the CellMouseClick handler for the first column in frmAcknowledgementReceipt only acts in one case. When the form is "Edit AR Details" and the clicked cell is empty, it shows the "already returned/issued" message. Otherwise it falls into an empty Else, so the row stays. I keep that guard. For any other row I remove it, but I skip the grid's new row, since it holds no item and removing it would likely fail. I cannot call Rows.RemoveAt inside the handler. Mono's grid reads the clicked row again after the handler returns, so removing it right away pulls the row out from under the grid. I defer the removal with BeginInvoke, using the captured e.RowIndex.

For the test, I give the first receipt a third row, Chair, after Laptop and "124-0601-2". I then raise a click on column 0 of row 2 before saving. The second receipt still saves only Chair. Across both receipts tbl_aritems should then hold exactly 3 rows, and the first saved item is still Laptop with fund cluster 101. I still need to check that the deferred call runs before btnSave is clicked in the test's UI thread. I expect it does, since the next step runs through UI.Run/UI.Answer, but that needs confirming.